The static flag that guards one-time material creation in the stage menu button reads backwards. It is called createdMaterials, but it starts as true and means that the materials still need creating. So a check like "if created, then create" looks like a bug to anyone reading it. The same inverted flag appears in the question tile class. The colour arrays in the stage button are also named myColors and myColors2, which says nothing about which is the normal background and which is the finished one. I want these names to say what they hold, with no change in behaviour.

Right now StageMenuButton keeps a private static bool, createdMaterials, set to true. In Awake, after finding the LockIcon and FinishedIcon children, it checks the flag. If it is true, it clears the flag and builds the shared materials from this button's renderer material. Only the first button to run Awake does that work, and every later button skips it. The logic is correct, but the name says the opposite of what the value means. The trailing comment already has it right: "materials still need creating". The code and the comment disagree.

I see two ways to fix this. One is to keep the word "created" and flip the value: start it at false, test for the negation, and set it to true afterwards. The other is to rename the flag so the true state reads naturally. Flipping touches the initial value, the condition and the assignment, and each of those edits is a chance to break the one-time guard. Renaming leaves every value and condition as it is, so the behaviour cannot change. The existing comment then describes the new name directly. I am going with needCreateMaterials.

The two local arrays are a smaller version of the same problem. myColors holds the five colours for the normal background, and myColors2 holds the darker variants for the finished background, one per level from Tutorial to Geek. Each array feeds a run of MaterialBuilder calls that register materials under MaterialKey.BACKGROUND and MaterialKey.FINISHED_BACKGROUND, keyed by GameLevel.Level. I will rename them backgroundColors and finishedColors. That way each .color(...) call reads as matching the key it registers under, and a mismatched index or array would be easier to spot. The Color32 values and array sizes stay untouched.

QuestionTile has the identical pattern: a private static bool createdMaterials = true with the same comment, checked and cleared in Awake. I will rename it to needCreateMaterials there too, so both classes read the same. Other classes probably use this idiom as well, and they are worth a search so the naming ends up consistent across the project. Each flag is private, so nothing outside its own class refers to it by name.

There are few edge cases. The flags are static, so they persist for the lifetime of the loaded class. A scene reload would still skip material creation, exactly as before, because I am not changing that lifetime. The rename does not fix or alter that behaviour, and I should not claim it does. Unity serialization ignores private static fields, so no scene or prefab data depends on the old names.

Any test only needs to confirm that nothing moved. Build the scene with several stage buttons and check that the BACKGROUND and FINISHED_BACKGROUND materials are registered exactly once for each level. Their colours should match the same Color32 entries as before, with index i going to the i-th level. The same check applies to QuestionTile: its materials are created once, on the first tile's Awake, and not again.